The circle diagram tests start a recording in two places by repeating the same steps: tick the save-to-folder checkbox, find the record button, click it and check that its caption changes. The copies have already drifted, since one checks the caption right away and the other does not. The start-recording step should live in one place so both tests use it the same way and stay easy to maintain.

Both recording tests open the form with open(machine) and note a start time. They then set checkBox2 to Checked, look up button2 and call PerformClick. The first test asserts straight away that the caption equals Ui.Text("record2"). The second test only checks that after Ui.Pump(200). It is the same setup written twice, and because it is copied, the next change to how recording starts would have to be made in both places. I'm pulling it into a small static helper next to open and savedFile. The helper takes the form and returns the record button, because each test still needs that button to stop the recording and to read its caption. This matches the save helper on the dialog stub that is being added alongside, which also wraps click-and-read.

The helper asserts the record2 caption right after the click. In the first test that is the same check it makes now, only moved. In the second test it adds an earlier check, and the existing assertion after the 200 ms pump stays, so the test now also confirms that recording is still running after pumping. Nothing else in either test changes. The stop click, the record1 check and savedFile with the start timestamp all stay where they are. One detail matters: start is taken before the helper runs, so the file timestamp window still covers the moment recording begins.